The settings panel's voice and team-invite dropdowns start with no options in the running game. A player can't pick a voice mode or who may send team invites, and the test has to add the invite options itself. Both dropdowns should show their choices at startup.

GameStart builds the UI root and registers each panel with AddUI, but nothing fills the two Dropdowns under SetUpPanel/ScrollView/Viewport/Content/Game. The settings test hides this by calling AddOptions on TeamInvite/Dropdown before it opens the panel. That means the test only proves the sync logic, not what a player actually sees. The fix is to add the options once, at startup, right after the panels are registered and before uiRoot is activated. I'll find the dropdowns by path from uiRoot, the same way the test does.

The order of the options matters, because each index carries meaning. For voice, 0 means open, 1 means WIFI only and 2 means closed, matching eVoiceListenType. For team invite, the value is what set_config_c2s sends under key 1. Once startup fills the dropdowns, the test should stop adding options, or they will appear twice. It should then check that the server value 2 shows up in the invite dropdown, that choosing 1 sends set_config_c2s ending ",1,1,)", and that choosing voice 2 sets VoiceListenType to eVoiceListenType_Close.